UserManager no longer builds against the current shared UI and loading APIs. Several of them were reshaped: the simple dialog pop-up takes different parameters, the profile selector's argument was renamed, and the loadable-object and web-communication enums use new member names. Every error dialog, the multi-profile login step and the profile-picture download in UserManager still use the old names, which blocks the whole project from compiling. Bring UserManager in line with the current APIs so it builds again. Behaviour must stay the same: the same error dialogs, the same profile choice, and the same profile-picture loading.

UserManager calls UserInterfaceBridge.OpenSimpleDialogPopUp in seven places. There is one in the first error branch and a pair in each of the next three branches: one uses the localized stringKeyData text and the other the raw message. All seven use named arguments such as buttonCallback, onButtonClick, textNoLocalize, doubleButton, buttonNoLocalize and closeAlsoIfThereIsOtherPopups. Every one passes titleStringKey: DialogsStringKey.Title_Error. The bridge signature now has buttonText, onClickEvent, suddenly, enableBackgoundButton, enableWaitingDots, buttonEnabled, enableSlider, sliderFunc and allowCloseOnClick instead. Because the calls are named, the compiler rejects each one outright. The login path calls loginProfileSelector.SelectAProfile with lastSelderexLoginData: as the argument name, and that parameter is now called availableUserData. The profile-picture loader sets LoadType.LoadTexture2D, ResourcesObjectType.ResourcesObject and WebCommunicationHandlerType.Texture2DHandler. It then switches on LoadableObjectStatus.NullObject, AlreadyDownloaded and Downloaded, and none of these names exist any more.

For the dialogs, I keep the same nine values in the same order: null, null, false, false, false, true, false, null, true. Under the new names that means no custom button text, no click handler, not sudden, no background button, no waiting dots, the button enabled, no slider, no slider function, and close on click allowed. For an error pop-up with one dismiss button that reads as the intended behaviour. I still want to read the new OpenSimpleDialogPopUp defaults to confirm that a null buttonText falls back to a sensible label. I keep the arguments named rather than switching to positional calls. With this many booleans in a row, names are the only thing stopping a silent swap. The SelectAProfile change is just the new parameter name; the lambda receiving (bool success, UserData selected) stays as it is.

For the texture load, the new vocabulary is LoadType.WebComunication (the enum spells it that way), ResourcesObjectType.Texture and WebCommunicationHandlerType.Texture. The status switch maps onto Unloaded, Loaded and Loading. Loaded takes over the branch that builds the sprite, applies it to UserData and sets done = true. Loading and Unloaded stay no-ops. I do not route the sprite work through Loading, because it would then run before the texture is actually there. The comment inside the switch still names AlreadyDownloaded and Downloaded, so it needs a look so it does not mislead. One edge case is unchanged: if a load never reaches Loaded, done is never set. I should check that the new loadable object reports Loaded both for a fresh download and for a cache hit, since the old code relied on the cached status alone.

I could avoid touching UserManager by adding a compatibility overload to the bridge and keeping the old enum names as aliases. I reject that: it leaves two vocabularies side by side, and the old parameter names no longer describe what the dialog does. The other consumers, such as the downloader that now uses WebCommunicationHandlerType.File and WebCommunicationStatus.Communicating and Ended, are being moved to the new names too. UserManager should match them.

Other files still need a look. Any other callers of OpenSimpleDialogPopUp, SelectAProfile or the old LoadableObjectStatus members will fail the same way. FileStatus has left the downloader's file, so anything that uses it probably needs to find it in its new location.

The first test is that the project compiles. Beyond that, the new plain bridge implementation registers itself in Awake and records every dialog. With it, a test can drive an error path and check that exactly one open dialog appears, with the localized Title_Error title, the expected text and a single button that closes it. A second test should load a profile picture and check that UserData receives a sprite only once the status reaches Loaded.